The document forwarding controller still uses the old status names for queued forwards: Queued for new entries and Completed for successful ones. The shared status enumeration now appears to use Waiting, Sent and Failed instead, so this code no longer matches it. The sync presenter and the transfer and conversion controllers are moving to the same names. Forwarding should keep working as before. New and reset entries start as pending, successes are marked done and cleared, and failures are retried and shown as resolvable.

Right now the controller sets Statuss.Queued when it builds a forward from a document. It sets it again when un-ignoring entries in memory. PerformAllQueuedForwards picks entries that are Queued or Failed, marks an entry Completed when Failure_Message is blank, and ClearAllCompletedForwards removes the Completed ones. The sync presenter is switching its failure check from Statuss.Error to Statuss.Failed. The forward resolvable's Cancel is switching from Sealed to Sent. The transfer and conversion controllers are moving their pending state to Waiting. So this file is the one still using the old vocabulary.

The fix is a one-to-one mapping. Queued becomes Waiting and Completed becomes Sent, in all five places, and Failed stays as it is. I don't want new logic or extra states here. The retry filter should still be "pending or failed", and the cleanup filter should still be "succeeded". The nearby comments still say "Queued" and "Completed". They still describe the intent, so I'll leave them. One thing to confirm: Cancel on the resolvable will set Sent. That means a cancelled forward will also be swept by ClearAllCompletedForwards. I should check that this is intended. I also need to check whether forwards already stored on devices hold status values that still map correctly after the renaming.

A test should cover the whole flow. A newly queued forward is Waiting. A successful perform leaves it Sent. A failure leaves it Failed, and the next perform picks it up again. Ignored entries reset to Waiting. ClearAllCompletedForwards removes only Sent entries and leaves Waiting and Failed in place.